In the vehicle showroom, buying an item still leaves the Buy button visible next to the Play button, even though the item is now owned and shown as " Free". Also, going back with Prev keeps the description panels from the vehicle shown before. After a purchase only the play option should show, and Prev should start from clean descriptions.

After a purchase, the success branch of Purchase sets the PlayerPrefs flag for PlayerShow[PlayerIndex].name to 1 and hides BuyCanvas. It shows PlayButton and purchasedImg and sets Score_Txt to " Free". It never touches BuyButton, so the button stays active from the earlier state, where the test expects it to be true with "$ 200". The fix is to deactivate BuyButton in that same branch, next to the other visibility toggles, rather than waiting for a later ItemShow refresh to correct it. The state should be right as soon as the purchase completes.

Separately, Prev plays the sound and swaps iapBikeImage without clearing descriptions. I'll call reset_Disctriptions() first, probably the same way Next does already, though I should check. The existing Buy_item test should add BuyButton.activeSelf to the tuple checked after purchase and expect false, alongside BuyCanvas being inactive and " Free".